We have no automated coverage of what happens during a run. That includes lap counting at the gate, credits, the time-scale speed-up, block drops, the lap text and colour rules, and jumping. We want tests that drive a real run from the menu and check these behaviours. Tests that touch block drops also need the randomness to repeat from run to run. Without that, regressions in the core loop go unnoticed.

The test session can already restart the engine, invoke an optional prefs callback, run for a fixed number of seconds, play moves and find Text objects by name. Nothing in it gets a run started or moves the runner to the lap gate. Each run test would repeat the same steps: wait out the intro, click MenuUIManager.Start_OnClick, and set the player's z position. A lap should be a helper that places the runner at 19.5 and runs 0.1 seconds. That is quicker than really running the track, and it only depends on the gate sitting after that point. Which block set drops probably depends on Random. So I seed UnityEngine.Random with a fixed value in Restart, before the prefs callback and Scenes.Looper, and every run then picks the same way. Blocks() returns dropper.Blocks when BlocksObjs[0] is active, and Blocks1 otherwise. Tests then don't need to know which set was chosen.

I also want a RunUntil that steps frames until a condition holds, capped at seconds times 60 frames. Tests can then wait for an event instead of guessing a duration. The tests that use these helpers should pin down several things. The loop count and the "Loop"/"Loops" text. Credits saved to PlayerPrefs. timeScale rising by 0.01 each lap. Each lap's block landing at y 0.5. The glow colour every fifth lap. The particles at lap fifty. A tap only jumps when the runner is on the ground.